After I edit a file's or folder's last-write date in the file list's date column, the entry I get back still reports the old LastWriteTime. The value on disk has changed, but anything that reads the returned entry shows the stale date. I want the returned entry to reflect the new time.

Right now ValueChanged in the update-date column parses the text with DateTime.TryParse. It then calls File.SetLastWriteTime or Directory.SetLastWriteTime on orgFile.FullName and returns the same FileInfo object. FileInfo caches its attributes, so LastWriteTime on that object can still hold the time from before the edit. The doc comment even warns about this. A new FileInfo would also work, but refreshing the existing one keeps the "same object returned" contract and costs less. So I'll call orgFile.Refresh() inside the try, right after the set succeeds. If the set throws, the catch path is reached and the refresh is skipped. Unparsable text stays silently ignored, as it is now. The summary comment needs rewording to say the entry is refreshed after a change.

A test should first assert that the file's cached LastWriteTime differs from the target date. This makes sure the test isn't passing by accident. It should then assert that the FileInfo returned by ValueChanged reports exactly the new date, without re-reading the file from outside.